The admin report-template page no longer lines up with the report enums. It still refers to the old names for the report types: packet log, approval cycle and work queue arrival. It also uses the old name for the work-queue-arrival "time" key. It needs to use the current names so that it builds against the shared business objects again. The filter dropdown must offer approval-process, timeframe and work-queue-arrival filters on the correct report types. And the arrival-hour match type must still be saved with the template.

This page makes two decisions using the enum members. When it saves a work queue arrival filter, it switches on `filter.WorkQueueArrivalKeyEnum.Value` and sets `MatchType` from `fieldMatch.TimeMatchType` only for the `Time` key. In `FillFilterTypes`, it compares `listReportType.SelectedValue` with `ReportType.PacketLog`, `ReportType.ApprovalCycle` and `ReportType.WorkQueueArrival` to decide which filter types to skip. The enums were probably renamed in the business objects. The classic admin page, the API controller and the filter control are moving to `ArrivalHour`, `ApprovalProcessDocuments` and the singular `ReportFilterType` names. Once that happens, these references either fail to compile or compare against the wrong strings, which would hide or show the wrong filters.

I will point each comparison at the current member. `Time` becomes `ArrivalHour`, which matches the filter control's hour-received rows and the classic page. `ApprovalCycle` becomes `ApprovalProcessDocuments` in both approval checks. `WorkQueueArrival` becomes `WorkQueueDocuments`, and `PacketLog` becomes `IncompletePackets`. The string comparisons work only because `SelectedValue` holds the enum name, so the dropdown items must be filled from the same enum. That needs a check. I am not adding aliases or a compatibility mapping. Since the comparison is by `ToString()`, a stale name would just fail silently.

The local `isPacketLogReport` keeps its name but now tracks `IncompletePackets`. What it gates further down needs a look to confirm that mapping is right. The `.Value` call still throws when the key is null, and that behaviour stays as it is. Other pages that reference the old names also need the same update.

A test should cover three things. Approval process and timeframe filters should appear only for `ApprovalProcessDocuments`, and the process filter should be hidden when an approval process column already exists. Work queue arrival filters should appear only for `WorkQueueDocuments`. An `ArrivalHour` key should store a match type, while the other keys store none.